The public field on the form that chooses which wait the worker thread makes, generic IRQ or change-of-state, is spelled "GnericOnlyFlag". The misspelling shows up in IntelliSense, in the comments, and wherever another piece of code sets the field. That makes it hard to find and looks careless in a sample people copy from. It should be spelled "GenericOnlyFlag" everywhere, and the form should behave exactly as it does now.

The field is a public Boolean that defaults to false. The worker loop reads it on every pass: when it is false, the loop calls AIOWDM.COSWaitForIRQ for the current card. The reporting path reads it under the mutex to choose between ReceiveGenIRQ and ReceiveCOSData. Two setup routines write it before starting the thread. One sets it true, the other false, and each sets bAbort to false afterwards. The only fault is the name, so the fix is a rename with no change in behaviour.

I'll rename the field itself and every read and write in this file, including the comment inside the loop that names it. I won't keep the old name as an alias property. That would leave two spellings of the same state, and it is a small sample form, not a library API, so I don't expect outside callers. Because the field is public, though, I still need to search the rest of the solution for "GnericOnlyFlag" before building. Any other user would fail to compile rather than misbehave, so the build will catch anything I miss.

Nothing about timing or ordering changes. Both setup routines still assign the flag before the thread starts, and the reporting path still reads it under the mutex. A test only needs to confirm that the project builds and that both modes still work. Starting generic mode should deliver reports through ReceiveGenIRQ, and starting change-of-state mode should deliver them through ReceiveCOSData.